The Mage's element picking has no tests. A Mage can choose an element in two places: the class window that opens after login and the elements window opened with the class key. We want to be sure that clicking a slot the player does not hold selects nothing, and that clicking a held element selects it. In the class window, that selection must also be flagged to go to the server. The elements window's close box should close it. Without coverage, a change to the mouse routing or the slot layout could break this unnoticed.

Both Mage windows read from `PlayerElement`, which the `SPlayerElement` packet fills. That packet carries a count byte and then pairs of ushorts. The MAGE window appears when `SLoginOk` carries class byte 3. A click in it should set `Selected`, and in that window also `SaveSelected`, which the game loop probably uses to send CSelected. The ELEMENTS window opens through `GUIAction(UIEnum.ELEMENTS)` and takes its input through `Input_Elements`. The risk I see is that a slot past the held count might still be taken as a choice, since the slots are drawn in fixed places whether or not an element sits there.

I want to drive both windows the way a player does, by feeding real server packets through `Receive` and clicking with `MouseAt`. For the MAGE window that means going through `HandleMouseDown` and not calling a selection routine directly. That exercises the routing that decides which window gets the click, which is the part most likely to break quietly. In the elements window I call `Input_Elements` with MouseDown for the slots and MouseUp for the close box, because that is how the window handles each action. The slot coordinates are my reading of the layout: the MAGE slots at x offsets 10 and 88 with y 49, and the ELEMENTS slots at 26 and 26 + 68 with y 40. Each click lands 5 pixels inside its slot.

The negative case needs a known starting value so that "nothing selected" can be told apart from "reset to zero". In the MAGE test I set `Selected` to 1 and check that `SaveSelected` stays false after a click on the third place. In the ELEMENTS test I preset `Selected` to 2 and check that it is still 2 after the third-slot click, then becomes 1 after a click on the first slot. The MAGE window probably checks the class and the class count, so I set `Max_Classes` to 4, as `SClassesData` would leave it, and set the player's class to 3, as `SPlayerData` would.

These tests change shared static state, so the Finally blocks have to undo all of it. That means hiding both windows, restoring the class and `Max_Classes`, sending an empty `SPlayerElement`, clearing `PlayerElement`, and zeroing `Selected` and `SaveSelected`. Otherwise other tests in the class that depend on these values could fail depending on run order.

What the tests should pin down: an empty slot never selects anything, and a held element selects by its index. In the class window the choice is also flagged for the server, and in the elements window the close box hides the window on mouse-up.